A new keyboard or hotkey bar layout created in the editor is saved without a proper initial size. It also lacks default font and autocomplete colours. When the saved layout is opened in the main window, it does not appear at the size the editor showed. New layouts should open at the editor's displayed size and carry sensible defaults.

Today the new-layout path in frmKeyboardEditor sets image, layout and padding on tblEditorTable.Options and the border style on tblEditorTable, sizes the cells and shows the table. It never records an initial size, font or autocomplete colours. The main window then has no InitialSize to restore, so the layout is not given the editor's size. I will set Options.Font from the form's Font, and use the Window and WindowText system colours for autocomplete. After the table is shown, I will call a routine that captures the editor's keyboard area as the initial size.

That capture depends on the editor already being shown. So frmMain's mnuKBNewKeyboard_Click and mnuHKNewHotkeyBar_Click must call Show before CreateNewFile. Otherwise the panel sizes are probably not final. A test should create a new layout with one key, save it and close the editor. It should then check that InitialSize equals spMain.Panel1's width by spKeyboard.Panel1's height, that the key still sends its input, and that reopening the layout in the editor shows one control.